The email-sending code in XtraAddEdit has the mail server name written into the source in two places. Pointing the application at a different SMTP server means rebuilding it. The server should be configurable per deployment through the application settings, as the database and update locations are becoming.

Today XtraAddEdit builds its mail client in two spots. One sets SmtpMail.Host to a fixed literal after configuring port 587 and EnableSsl. The other constructs a System.Net.Mail.SmtpClient directly with the same literal host. Because the value lives in code, any site using another mail relay needs a new build. The rest of the project is moving connection details into My.Settings: _MySql now reads server, user, password and database from settings, and MainMenu reads UpdatePath. So I'm reading the host from a My.Settings.SmtpHost setting in both places, rather than adding a shared constant, which would still be compiled in.

I leave the port, EnableSsl and credential handling as they are. The SmtpHost setting has to exist in the settings designer, probably with the current server as its default so existing installs keep working. An empty value would make sending fail at runtime. A check should confirm that both send paths use the configured host.